The control panel's add / remove folders page needs to work with the default excludes that the setup wizard worked out and saved for a plan. Today those defaults live only inside a wizard page instance. The only way to get them is to recompute them from a module and include path, which suits a new plan but not one that already exists. For an existing plan, the saved defaults should be read back exactly as stored. Saving them again from the control panel should then write the same file, so reviewing folders never quietly changes a plan's default exclusions.

Right now SetupWizardBackupSource keeps defaultExcludeList as an instance field. RegisterDefaultExcludes clears it and fills it from a module and include path, and SerializeDefaultExcludes writes it to DefaultExcludes.txt under XMLMasterFile.GetMasterPath(), one exclude per line as path and file filter joined by '|'. Nothing ever reads that file back. The control panel's folder browser would have to build a wizard page just to get at the list, and even then the only way to fill it is to register the defaults again from scratch. For a plan that already exists, that is the wrong behaviour.

I'll make the list and both methods static, so the browser and the wizard share one list without needing a wizard instance. I'll also add a static ReloadDefaultExcludes that clears the list and parses the saved file, splitting each line on '|' into Path and FileFilter. I'm keeping a single shared list rather than handing the browser its own copy, because the browser registers, reloads and saves through the same code the wizard uses, and two lists could drift apart. Being static means the list outlives any one wizard page. RegisterDefaultExcludes already clears it first, and the reload will too, so whichever runs last decides the contents. The control panel's use of these methods, probably through thin wrappers on FileSystemBrowser, still needs wiring and a look.

A missing file leaves the list empty. A line without '|' makes sa[1] throw. The catch logs it with the exception message, but the list is left partly filled and the reader isn't closed on that path. I'll log Ex.Message in the serialize catch as well. A test should register the defaults, check that the master path itself is excluded, and serialize. It should then reload and serialize again, and assert that the file text is identical, which pins down that a round trip preserves paths and filters.